The result score page's reward step (wait out its start animation, add the coin reward, pop itself) is only tested against a fake result model that records calls. That shows the page calls the model, but not that a real stage, on reaching the result state, pushes the score page, grants the right number of sushi coins after the multipliers, and saves the stage's high score. I want this behaviour covered end to end in the StageCommon stage tests, so a regression anywhere along the real result path fails a test.

Today the StageCommon helper builds its result and game-over pages as bare prefabs with only a RectTransform and a Page. ResultKeyData is given only its resultViewKey, and no SushiCoinMultiplierSettings asset is installed. So entering GameState.Result pushes an empty "Result" page into the "Main" container and nothing more. The score page's real logic is exercised only in the other test class. There a RecordingResultModel stands in for IResultModelSetter and IResultKeyData, with a hard-coded score of 12000 and a coin value of its own, and the test asserts the recorded strings "AddCoin 12" and "PopExitScoreView". That proves the presenter's ordering. It proves nothing about what the real model computes or persists.

I want the same observable sequence checked against the real stage. The result page in StageCommon becomes a prefab carrying ZenAutoInjecter, ResultPageView and ResultPresenter, wired with Wiring.Wire. It gets a child PageContainer named "ResultPages", whose loader serves the existing ResultScorePagePrefab. I reuse that prefab builder and make it internal rather than copy it, so both test classes share one definition of the one-second timeline and the half-second wait. ResultKeyData then needs resultPageContainerKey set to "ResultPages" and resultScoreViewKey set to "ResultScore", matching the part and prefab names. The prefab keeps the name "Result", so the existing page test that expects "Result(Clone)" in "Main" should still hold. I still need to confirm that the real presenter doesn't disturb what that test sees in the main container.

The coin reward needs multiplier settings, so I install a SushiCoinMultiplierSettings asset with an empty scoreMultipliers array and a default difficulty multiplier. That nested type, SushiCoinMultiplierByDifficulty, is non-public, so I have to create it by reflection with Activator.CreateInstance and nonPublic set to true. Inventing a public seam just for the test would be the worse choice. With no score multipliers, the result should come from the difficulty multiplier alone. A new game is probably at Easy with 0.75, so 12000 points should give 9 coins at one coin per thousand points. I'll note that reasoning in the test's comment so the expected number isn't magic.

The new test starts the stage in the boss area of stage 1 and registers Gamepad.current through IPlayerInputAssigner, as the title screen would. The result flow probably needs a claimed input device. It adds 12000 points for player 0 through IStageScoreSetter. It takes the SushiCoinHolder and the condition for stage 1-1 from the project context before anything runs. Then it sets GameState.Result, as GameSequencer would. The score page arrives asynchronously, so I wait with Wiring.RunUntil until "ResultPages" holds one page, rather than guessing a frame count.

The timing assertions mirror the old test. After 3 frames the NewRecord label is active. After 75 more frames the coin count and high score are both still 0 and the page is still there, which pins that nothing is granted during the animation and wait. After another 30 frames the coins read 9, the high score reads 12000, the container is empty, and the pushed page is destroyed, checked with Unity's null equality. Asserting the high score pins that the result goes on to save the stage's record after the pop, which the fake could never show.

With the stage test covering this path, the isolated test and its RecordingResultModel become redundant, so I drop them. I keep the pop-up animation test beside them, since it doesn't depend on the model.